When a self-propelled machine's check-up coupon (certificate) is issued, it is charged as the act's issue-or-extension action. The coupon should be charged with its own action, the one normally used for that document type. Only the act should keep the act actions.

Today GetActionTypeForCheckupId ignores specialDocumentTypeId. It returns IssueOrContinueActOfCheckupNewTechnic when isNewTechnic is true and IssueOrContinueActOfCheckup otherwise. So the check-up coupon and the act produce the same charge, and the coupon is billed as an act. The doc comment even says "coupon or act", which hides the difference. The method already gets the document type, and GetActionTypeId maps a special document type to its action. For the coupon case I can delegate to GetActionTypeId and keep the act branches as they are. I prefer that to adding a separate constant for the coupon.

The coupon is identified by PlatformSpecialDocumentTypeConsts.Checkup. I'll refer to it by its full namespace, since it probably isn't imported here. For the coupon, isNewTechnic no longer matters, and that is intended. I'll also reword the comment.

Tests should pin down three things. The Checkup type returns whatever GetActionTypeId returns for it, whatever isNewTechnic is. Any other type still gets the act action, chosen by isNewTechnic. Callers may rely on a null result from GetActionTypeId for the coupon, so that path still needs a look.